Several gameplay scripts use loop and local variable names that say nothing, such as item, vector, componentInParent or a stray numeric suffix. Readers have to trace each use to learn what it holds. The names should say what each value is, with behaviour left exactly as it is.

In SpaceMuseumDailyMoneyPersist, three loops walk showWhenAvaliable and call SetActive on each entry: true in the first two, false in the third. Each loop names its element item, which is a generic word and says nothing about these objects. Their role is to be toggled on when something is available, so I'll call the loop variable shownObject. I'm changing only the name. The null checks, SetActive values and loop structure stay as they are, and I'm keeping the misspelled field showWhenAvaliable, because renaming a serialized field could probably break references set in the inspector.

This is part of a wider naming pass over related scripts. In those I'm replacing item, vector, quaternion, componentInParent and names like movement2 with names that describe the value. No test should notice any difference. A compile and a quick check that the museum objects still show and hide is enough.